Several composite widgets repeat the same boilerplate. Each has an identical Dispose override that logs, disposes by parent and suppresses finalization, and an identical loop that redraws realized gadget children that have no window of their own. The widgets should share this behaviour so it stays consistent and is easier to maintain.

This file, probably the ribbon, overrides Dispose with the same three steps I also find in the notebook, the ribbon panel and a shell class: a verbose SimpleLog line, DisposeByParent (true) and GC.SuppressFinalize. Its paint code ends with a foreach over _children that resolves each child through CoreOf and calls InvokeRedraw when the child is non-null, has no own window and is realized. The notebook repeats that loop word for word. I want the base composite to own both behaviours so the subclasses stop copying them.

I plan to drop the Dispose override here and rely on the base one. I still need to check that the base actually logs and calls DisposeByParent (true), so that the application-menu shell is still released with the ribbon. I will replace the redraw loop with a shared RedrawGadgetChildren on the composite base that keeps the same three conditions. A test should confirm that gadget children are still redrawn and windowed ones are skipped, and that disposing the ribbon still disposes its children and the menu shell.